When a caster uses an area summon, random or evenly spread, the summoned heroes should appear on a ring at the "near" distance around the caster. Today their spacing is not set by that distance, so summons can land too close or too far.

Both area cases in SkillEffectEntity_Summon ask attackerHero.getSurroundPoints for positions, passing only a count. AreaRandom asks for 16 points and picks one per summon. AreaAverage asks for exactly effect.summonCount points and puts one summon on each. Neither call says how far from the caster the ring lies, so the distance comes from whatever getSurroundPoints uses internally. That distance is not tied to the distance the rest of the hero code treats as "near". I would rather pass HeroManager.MAX_NEAR_DISTANCE at both call sites than change the default inside getSurroundPoints, because other callers probably rely on the current spacing.

getSurroundPoints therefore needs to take a radius, either as a new parameter or as an overload. Every other caller still needs a look, so that none changes by accident. The existing comment about the exclusive upper bound of the int Range in the random pick stays as it is. A test should check that every returned point is MAX_NEAR_DISTANCE from the caster. It should also check that AreaAverage still yields summonCount evenly spaced points, and that AreaRandom can still pick the last of its 16 points.